After an application upgrade, the portal stores only this build's product version. It does not store its database version or marketing version. The next start then has no record of which system upgraders already ran and may rerun them. The start should store all three versions once the application upgrade completes.

Today ApplicationInitializer runs UpgradeApplication and then, through _systemSettings.ChangeSettings, writes only _databaseProductVersion with the build version number. The stored database version is never advanced. The next upgrade runs each ISystemUpgrader whose FromDatabaseVersion is at or above that stored value, so upgraders keep matching. I'll inject DatabaseVersion and MarketingVersion alongside DatabaseProductVersion and set all of them in the same ChangeSettings call, after the application upgrade. The upgrade logs the stored versions as its start, so writing them earlier would spoil that log. StaticProductInformation.DatabaseVersion becomes 76, one past the highest FromDatabaseVersion (75), so a database this build upgraded has passed every upgrader.

The constructor gains two parameters, so this unit test's setup must build both from the same store mock. The container test should pin the order: schema, then system from 75, then contents from 75, then resources. It should also check that the stored DatabaseVersion equals the static value and that a second upgrade runs no system upgrader.